The history-record loading code and the dispatch tech and parts classes call the conversion and SQL-string helpers through a fully written-out `ObnoFen.` prefix. The project no longer resolves that qualified name, so these files stop the build. Every call to `modConversions` and `modADOLib` needs to resolve the way the rest of the project now reaches those helpers. Loading history records, looking up dispatch techs and saving dispatch parts must behave exactly as before. This is a build fix, not a behaviour change.

The loop that builds each `HistoryRecordsBase.HistoryRecord` reads Counter, Invoice, EmpNo, EmpName, InvoiceAmt, Code, Desc, EPA and Reference. Each field goes through `ObnoFen.modConversions.ObjectToInteger`, `ObjectToString`, `ObjectToDouble` or `StringToDouble`. The dispatch tech and parts classes build their SQL with `ObnoFen.modADOLib.SQLStr`. The logic around these calls is sound. Only Counter 1 gets invoice, date, employee and amount. A null EmpNo shows "***", and a null EmpName becomes an empty string. The trouble is the qualifier. These helpers are probably now reached through the project's own namespace or an import such as the `Imports SolveTia` at the top of this file, so the `ObnoFen.` path no longer resolves.

I am dropping the prefix and calling `modConversions` and `modADOLib` by their bare module names. I considered adding a namespace alias or an extra `Imports` line so the old `ObnoFen.` text keeps compiling. That would keep a name alive that nothing else uses, and every new caller would have to choose between two spellings. Bare module names match the rest of the code and keep the edit mechanical: same functions, same arguments, same order.

The risk is ambiguity. If another referenced assembly also exposes a `modConversions` or `modADOLib`, the bare name could bind to the wrong one or fail to compile. I still need to check the project's imports to confirm they resolve to the intended modules. The change must not touch the null checks, the DBNull-to-`DateTime.MinValue` handling for the date, or the "***" fallback. The string replacement must also stay exact so that none of the SQL text changes. Other files probably still use the `ObnoFen.` prefix, so I will search the project for any remaining uses and fix them the same way.

Tests should check two things. History records loaded from a recordset must come out the same as before. That means Counter-1 lines carry invoice, date, employee and amount, and the other lines keep their defaults. Null EmpNo must still give "***" and null EmpName an empty string. For the dispatch tech and parts classes, a Dispatch value containing a quote must still produce valid SQL through `SQLStr`.